Double-clicking a row in the overview grid does not open the file viewer for that row's category. The handler looks for an "Extension" cell the grid does not seem to have. Double-clicking a category such as Pictures should list that category's files in the viewer, as the menu items already do.

The overview grid's cell double-click handler skips the header row (RowIndex -1). For any other row it reads Cells["Extension"] from the clicked row and passes that value to diskDriveDetails.GetFilesOfCustomType to fill the FileViewerForm. The overview grid's columns appear to be overview_Size, overview_percent, overview_filecount and Overview_type. The category label, such as the localized Pictures string, probably lives in Overview_type. If so, the "Extension" lookup fails, the handler lands in its catch, and no viewer opens. The fix is to read the cell by that column's Name, Overview_type. I use the Name rather than a position so that reordering the columns cannot break it. The header text is localized, so I do not use that either. Whether GetFilesOfCustomType accepts the localized label as a key still needs a check.

A test should switch to the overview tab and find the row whose Overview_type equals LoadString("lblPictures"). It should raise a cell double-click on that row and assert that the viewer lists only the image file.